Callback wrapper classes such as StringTwoUintStringErrorCodeCallback can't be overridden from managed code. Calling `call` on one that has no native object behind it goes straight into native code. We want these callbacks to be subclassable and mockable in C# tests, and to invoke their managed delegate when no native object exists.

Right now `call(string, uint, uint, string, error_code)` is a plain non-virtual method. It always forwards to `CommonPINVOKE.StringTwoUintStringErrorCodeCallback_call` with `swigCPtr`, even when the handle is `IntPtr.Zero`. Because the method is non-virtual, a C# subclass or test double can't intercept the call. A wrapper built without a native object then passes a null handle into native code. The `del` delegate field the class probably carries, like its sibling wrappers, is never consulted on this path.

I'll make `call` virtual and add a guard at the top. When `swigCPtr.Handle` is zero, it invokes `del` with all five arguments if one is set, then returns. Otherwise the native forwarding stays exactly as it is. I'm keeping a single guard inside the existing method rather than adding a separate managed-only method, so callers don't change. The same shape has to go into every sibling callback wrapper, such as ErrorCodeCallback and TwoIntErrorCodeCallback, so the wrappers behave uniformly.

Tests should cover three cases. With a zero handle and a set delegate, the delegate gets all the arguments. With a zero handle and no delegate, the call is a silent no-op. A subclass override of `call` gets invoked.